The event names that ad callbacks are keyed by (reward granted, no ad, shown, closed) live under a VELMENEX namespace. They should come from one shared `TJ.DevKit.EventType` that ads, payments and queries all report through, so callers use a single vocabulary. The task-reward screen must still pay gold only on the reward event.

On Android, the task reward button in TaskManage builds a `TJAds.Param`. It registers two callbacks on `param.cbi`. The one keyed by `VELMENEX.DevKit.EventType.发放奖励` adds `GetRward(index)` to `GameManager.Gold`, marks the task reward, updates the last task time and rechecks task state. The one keyed by `没有广告` shows the "no ad" toast. Once the enum moves to `TJ.DevKit`, with `CallbackInfo` and `TJAds` keyed by it, these references no longer match and the file must follow.

I import `TJ.DevKit` but still write `TJ.DevKit.EventType` in full. The file also uses `UnityEngine`, which has its own `EventType`, so a bare name would be ambiguous. The callback bodies stay as they are, so gold is still paid only when the network reports the reward. ReviveScene and the sign-in screen need the same treatment, and any other callers still need a look.

A test should confirm the project compiles. It should also confirm the reward callback runs once per reward and the toast appears when no network has an ad.